Rotating or flipping images in the gallery should work on every selected image, and the gallery should report the batch as a rotation or a flip while it runs, the same way it reports other adjustments. Today the manager's batch handling only applies an image state. There is no way to run a different change per image under that reporting.

Right now the private Run method in AdjustmentsManager does three things together. It raises ProcessingStarted with the action. It loops over the non-null images, copied into a list, and calls SaveImageState with the given state, or with an empty ImageState when the state is null. Then the finally block closes the batch. The rotate/flip handler wants the same start/finish reporting and the same null filtering, but each image needs an orientation turn instead of a saved state. So I'm pulling the loop out into a public ChangeImages method that takes the action and an Action<IDAMImageModel>. Run then becomes a one-line call that passes the SaveImageState lambda, and its behaviour stays exactly as it is.

I could have added an orientation branch inside Run, but that would tie the manager to turning logic it shouldn't own. A delegate keeps the manager generic. The try/finally needs to stay intact so that the finish event still fires if a change throws. The list copy needs to stay too, so that a change altering the selection doesn't break the enumeration. Tests should check that gallery rotate and flip turn every selected image and that the turn carries through to export.